The level complete screen still looks up level names through the old `RenvaNia` localization namespace, but the localization manager now lives under `HMLocalization`. The level complete screen should resolve its level name strings through the current localization system, so the project builds and level names show up translated as before.

In `LevelCompleteController`, the level name label is set in two places: once in the simple or tutorial reveal path, before waiting `_tutorialRevealDelay`, and once in the timed-result path that also fills `_differenceText` and `_medal`. Both call `RenvaNia.LocalizationManager.LocalizedString("LevelName" + levelStaticData.LevelID)`. The localization manager has moved to the `HMLocalization` namespace, so these fully qualified references need to follow it. I am keeping the fully qualified form instead of adding a using directive. It matches how the file already refers to the manager, and it avoids any ambiguity with another `LocalizationManager` type.

The key format `"LevelName" + LevelID` stays the same, so existing translation entries should still resolve. Other scripts probably still reference the `RenvaNia` namespace and need the same rename, which I should check with a project-wide search. A useful check is that both the tutorial and the timed completion screens show the localized level name for a known level ID in more than one language.